The path to the program's per-user data folder (SmartManager under local app data) is built separately in several places: the key store, the SSH known_hosts handling, the WebView2 setup, and a test. These copies can drift apart. We want one shared definition that all of them use.

Right now TrustHostKey in SshTerminalBackend builds its known_hosts path by combining LocalApplicationData with "SmartManager" by hand. It then creates the parent directory through Path.GetDirectoryName on that path. ConnectionStore.LoadKey builds the same folder for key.bin. WebViewHelper builds it again for its WebView2 user data folder. I'll put one public static readonly DataDir on ConnectionStore, since it already owns the key file that lives there. That seems simpler than adding a new helper class. Every caller will then combine file names onto DataDir.

In TrustHostKey, I can create DataDir directly instead of taking the directory name from the file path. The resolved folder stays the same, so existing known_hosts and key.bin files are still found. The ChangedHostKeyIsRefused test builds the path itself, so it should use DataDir too. That keeps it pointing at the same file the backend reads. The test still needs to confirm that a stored, mismatching fingerprint is refused.